Closing the day (Z) for one waiter or for all of them in InchidereZi runs a long series of database steps: the RAP_Z header, the per-waiter RAP_Z_PROD rows, the 999/1000/969 rows, the marking of orders and fiscal receipts with the Z id, and the final total. If any step fails partway, the steps already done stay in the database, and the error only goes to the log, so the operator is never told. The closing should either happen completely or leave no trace, and a failure should be shown to the user.

Today InchidereZi works directly on vfdbcon. Every command comes from vfdbcon.CreateCommand() and executes on its own. The method reads max(ID) from RAP_Z, inserts the header with a total of 0, loops over waiters and inserts one RAP_Z_PROD row per waiter, sets DATA_PREP to 1970 on orders that have none, sets ZET on COMENZI and ZBAR on BON_FISCAL, inserts the 999, 1000 and 969 rows, and updates the header total. The catch block logs ex.ToString() and nothing else, and the summary comment says plainly that steps already executed are not undone.

That comment names the whole problem. Suppose the ZET update succeeds and the later RAP_Z_PROD insert fails. The orders have then left the open set and point at a Z whose header still shows a total of 0 and whose 999/1000/969 rows are missing. The operator gets no message, so nobody knows the day needs fixing by hand, and it cannot simply be run again, because the orders are no longer at ZET = 0.

I plan to begin a transaction on vfdbcon just before the first ID-generator query and to enlist every command in the method in it. A small helper that creates a command and sets its Transaction keeps each call site to one line, and it makes it hard to leave out a command later. Setting cmd.Transaction at each site by hand would work just as well, but that is a long list of near-duplicate lines, and one missed line would break things on providers that refuse commands without the connection's active transaction. I commit right after the UPDATE of the RAP_Z total and before the grid refresh and ZPrinter. That way a printing failure does not roll back a Z that is already correct in the database. Once the commit is done I set trz to null, so the catch block does not try to roll back a finished transaction. In the catch I roll back only when trz is non-null, and I wrap the rollback in its own try and log it, so a rollback that fails cannot hide the original error. After that I show a MessageBox with ex.Message so the operator knows the closing did not happen.

There are edge cases. The early part of the method, which refreshes the open-tables label and checks conditions, runs before the transaction begins, so an exception there leaves trz null and only logs and shows the message. The max(ID) reads now run inside the transaction. That is better for consistency, though the isolation level the provider uses probably still needs a look if two stations can close at once. Readers have to be closed before the next command runs on the same connection, and the current code does not do that for the waiter-list reader, which stays open while the per-waiter commands run. One thing I still have to check is whether any command in this method is created outside the path I am touching, for example in something the printing step calls with the open transaction. Every command between BeginTransaction and Commit has to use the helper.

Nothing outside this method has to change, because the helper is private and only uses vfdbcon. The summary comment has to be updated to say that the steps run in one transaction which is rolled back on error, and that the error is logged and shown.

A test should force a failure after the ZET and ZBAR updates, for example by making a later RAP_Z_PROD insert fail. It should then assert that no RAP_Z row exists for that id, that the orders still have ZET = 0, that the receipts are unchanged, and that the DATA_PREP values are as they were. A second test should check that a successful run still produces the header, the per-waiter rows and the three special rows with the right total. A third should check that a failure during printing leaves the committed Z in place.